The core agent's code is full of bare integer IDs. Attribute keys 1 and 2 stand for HP and damage reduction. Function ID 1005 marks whether achievements are open. Achievement state 1 means complete, achievement effect type 2 is core defence, and achievement type 2 is "core destroyed". Skill IDs 1, 2 and 3 appear in both the switch and the per-skill lookups. A reader cannot tell what these numbers mean without checking the config tables, and a mistyped number would compile without complaint. I want every one of these to read as a named, shared game constant, with behaviour left exactly as it is, consistent with the rest of the game agents.

Right now the core agent works out its numbers from literal integers. GetCoreDamageReduceRate reads _attributeDic at key 2 and GetCoreMaxHp reads it at key 1. InitAchievementEffect returns early unless function 1005 is open. It then sums EffectParam for achievements whose state is 1 and whose EffectType is 2. The death handler reports achievement type 2 with an increment of 1. The skill dispatcher switches on 1, 2 and 3, and each skill method asks CheckCoreSkill for the same number again. All of this works, but every number matches a config table only because someone chose to use that number. Nothing in the code says what the number means.

The real need is readability and one place of truth. The same IDs are used across several agents. Tower and monster agents check function 1005, achievement state 1 and effect types too, and those sites are being converted to the GameScripts.Enum values at the same time. If the core agent keeps its literals, it drifts away from the others. In particular, skill IDs appear twice per skill, in the switch case and in CheckCoreSkill. That is exactly where a mismatch could slip in unnoticed.

I'll import GameScripts.Enum and use casts such as (int)CORE_ATTRIBUTE_TYPE.HP and DAMAGE_REDUCE, (int)FUNCTION.Achievement and (int)ACHIEVEMENT_STATE.COMPLETE. I'll also use (int)ACHIEVEMENT_EFFECT_TYPE.CoreDefence, (int)ACHIEVEMENT_TYPE.CoreDestroyed, and SKILL_TYPE.RECOVER_HP, KILL_ALL_MONSTER and IMMUNE_SHIELD. A different approach would change the dictionary keys, CheckCoreSkill, or the DataManager and CommonFunc signatures to take enums directly. That would be a wider API change touching callers I am not otherwise editing, and the sibling files keep int signatures with casts. So I'm keeping the casts for consistency.

The main risk is getting a value wrong. Each enum member has to hold exactly the literal it replaces: HP = 1, DAMAGE_REDUCE = 2, Achievement = 1005, COMPLETE = 1, CoreDefence = 2, CoreDestroyed = 2, and the three skills 1, 2 and 3. Some of these enums probably already exist and are used elsewhere, such as FUNCTION, ACHIEVEMENT_STATE and ACHIEVEMENT_EFFECT_TYPE. Others, such as CORE_ATTRIBUTE_TYPE or SKILL_TYPE, may need adding or checking. Switch cases need compile-time constants, and an enum cast satisfies that. Duplicate enum values in one switch would be a compile error, which is a useful guard. I'm also leaving the debug logs and the /10000f permyriad scaling alone.

Beyond this file, the enum definitions have to contain these members with the right values. The enum namespace also needs to be reachable. Some sibling files inside the GameAgent namespace refer to it as Enum.X, while this one imports GameScripts.Enum. I should check whether any other core-related code, such as skill UI or the data manager, still uses the raw skill or achievement-type numbers and should be converted too.

A test should pin down unchanged behaviour. With attribute 1 set to 5000 permyriad, max HP should be 1.5 times CoreHp. Attribute 2 should give the same reduce rate as before. Completed core-defence achievements should still add up, only when the achievement function is open. Using skill 1, 2 or 3 should still start recover, kill-all and immune shield respectively. Core death should still report achievement type 2. A small check that each enum member's integer equals the old literal would catch any value mistake directly.